This screen still uses the old UI enum names for button alignment and for closing a screen (EUIJustification, and the Back type of EUIActivateType). The rest of the UI is moving to one shared vocabulary. Update this screen so it builds against that vocabulary and closes the same way as the other screens.

This screen draws its OK and Back buttons with a flags value that ORs EUIJustification.centre with a colour bit from EUISettingsBits (BUTTON_GREEN or BUTTON_RED). The Exit path is not my concern here. When OK is pressed it closes itself with ActivateScreen(EUIScreen.None, EUIActivateType.Back) and then calls ShowMarketplace. Back closes it the same way. Other screens are being moved to ETextAlign for alignment. Their close calls, which used Back, Cancel or PelmeliaConnect, now all go through EUIActivateType.PopScreen. So this file has to follow, or it will not build once the old names are gone.

I swap centre for ETextAlign.Centre and keep the colour bits as they are. Both close calls become PopScreen. On the OK path the order stays the same: the screen is popped first, then the marketplace opens. A test should check two things. OK must pop exactly one screen and still open the marketplace. The buttons must stay centred with their colours. I should also check that ETextAlign.Centre does not share a bit with the EUISettingsBits colour flags.